Several source files in the ValvoTec shell have piled up using directives and alias declarations that nothing in them references any more. They pull in namespaces from column analysis, energy analysis, economics overlays, Infragistics docking and others. This clutters the headers, hides the files' real dependencies, and makes cleaning up project references harder. Only the directives the code actually needs should remain, with no change in behaviour.

In this file the using block imports many namespaces, and I believe most of them are left over from code that has since moved or been deleted. Among them are EconomicsAnalysis.Overlays, CxsViewModel.CompositeEvents, several ColumnAnalysis.UserInterfaces sub-namespaces, MMForms.CustomForms, MMControls.Debug1, CommonShell.Events, EnergyAnalysis.UserInterface and the WpfSimdll ViewModel and Help namespaces. There are also the aliases MsgBoxButton, MsgBoxResult and AlertAndTooltip. I plan to remove these and keep the ones the body probably still uses, such as ColumnAnalysis.UserInterfaces, MMDialogs, SummaryGrid, CommonImages, WpfFindComponent, System.Windows.Forms and CodeAnalysis. I'm doing the same sweep across the related ValvoTec shell files instead of adding project-level suppressions, because the aim is to make each file's real dependencies visible.

The risk is a namespace that is used only implicitly. Extension methods are the main case: removing their namespace breaks a call loudly, but only at compile time. XAML-free type lookups and the aliases also need care, so I'll search each file for MsgBoxButton, MsgBoxResult and AlertAndTooltip before dropping them. A removal can also shift which type a simple name binds to, so I need to watch for new ambiguities or different resolutions. The real test is a clean build of every affected project with no new errors or warnings, followed by the existing test suite to confirm that behaviour has not changed.